When the MCU connection is started and the COM port cannot be opened, the printer stays flagged as busy, so later work waits on it. When a registered printer has no serial number and a machine code under 16 characters (for example, empty), updating the status label throws. The port failure should leave the printer not busy, and the label should show whatever short code exists.

This connect routine sets Common.MCU.bMCUBusy to true before it tries the port. If Common.RetryMCUCOMportOpen fails, it clears bMCU_INIT_CONNECT_Running and returns, but bMCUBusy stays set. Nothing else in this path releases it. The fix is to clear bMCUBusy on that early return as well, and to update the comment, which says the flag is cleared only when there is no database connection. In the status-label fallback, sMachine_Code.Substring(16) throws on any code shorter than 16 characters.

For the usual 24-character code, characters 16 onward are exactly the last 8. So I take the last 8 characters, or the whole code if it is shorter, which gives an empty suffix for an empty code. A code of 16 to 23 characters, or one longer than 24, would now show differently. That is probably fine, but I'd check which lengths really occur. The timer tick builds the same label with the same Substring(16), so it needs the same change. A test should run timer1_Tick for a registered printer with an empty serial number and machine code and null sTPSNPR. It should assert that the label reads the lbl_TBPrinter text followed by ": " and nothing more.